Item exchanges between party members show the wrong message. Whatever item the player picks from the source member's inventory, the exchange message is built from that member's first item. The message should describe the item in the chosen source slot, so players see accurate text.

Right now the method fills item_data with up to 396 entries from userData.GetPersonItemInfo for srcPlayerID. It then always passes item_data[0] to fldcmd_item.get_item_exchange_mesno. The destination side is already indexed by dstInsideItemIndex, but the source side ignores srcInsideItemIndex. So the message number and the exchange result come from the first slot, not the selected one. The fix is to index the buffer with srcInsideItemIndex, mirroring the destination handling, and to update the comment, which currently says only entry 0 is passed on.

I still need to check that srcInsideItemIndex always falls within the 396-entry buffer and is never negative for a valid call. A test should set up a source member with different items in slot 0 and in a later slot, pick the later slot, and confirm that the message number and exchange match that item.